The report list and the compose-report screen share a misspelled extra key constant, `ExtraEventCategort`, for the chosen event category. The report list also sets up its toolbar with calls bound to the action-bar helper's current parameter names. We want correct, consistent naming across screens, with no change in behaviour: the right category opens, and the toolbar looks the same.

Today, tapping a category in the report list starts `ComposeReportActivity` for a result. It passes the category's `RemoteId` under the misspelled `ComposeReportActivity.ExtraEventCategort`. Fixing that name on the compose screen means every caller has to follow, including this one. The string value behind the constant should probably stay the same so sender and reader still match. I still need to check that nothing hard-codes the key.

The toolbar call passes `showBack: true, removeshadow: false` as named arguments. Those names tie every caller to the helper's parameter names. I'm probably cleaning those names up in the base activity, so I'll switch this call, and the map, organization-details and PA-alert screens, to positional arguments. The order is unchanged, so the meaning is too. The new registration screen passes only three arguments, which suggests the last one has a default. A test should check two things: picking a category opens compose with that `RemoteId` intact, and the toolbar still shows back with its shadow kept.